The database context that the forms create with DADOS goes by a different local name in almost every method: dt in some, dr, lista or TP in others. In this form, dt also reads like the dtProcessos control it fills, so a line such as dtProcessos.DataSource = dt.Tb_processos… is easy to misread. I want every local DADOS context in this form, and in the sibling forms, to use one clear, consistent name. Reading the data-access code should not mean working out what each short name stands for. Behaviour must stay exactly the same.

Every data-access method in this form opens a short-lived DADOS context in a using block and calls it dt. The load handler reads Tb_processos in descending Processo_id order into both dtProcessos and grdProcessos. It also loads the non-PDF Tb_itemservicos of nprocesso, ordered by Numero_foto, into grdFotos. Each query ends in ToList, so the rows are materialised before the context is disposed. The case-selection handler looks up the process name, sets nprocesso, and then fills grdCapas, grdCapasReduzidos, grdFotos, grdPdf and grdArquivos. The add-section handler checks for a duplicate Nomecapa in its RemoverAcentos form, builds and saves a new Tb_capadocumento, and reloads three grids from the same context.

Nothing here is functionally broken. The problem is readability. dt is also the prefix of the dtProcessos control, so the load handler puts two similar names next to each other that mean different things: one is a UI control and one is the Entity Framework context. The sibling forms make it worse. One calls the context lista in its load handler and dr in its add-document handler, and another uses TP in the file-splitting code. Anyone moving between these forms has to work out each name again. In that splitting code the locals imovelsel and fs also hide what they hold: the selected maximum size text and the size limit in bytes computed from it.

I am choosing db as the single name for every local DADOS instance. It is short and widely understood as a database context, and it cannot be confused with a control prefix. I considered a longer Portuguese name to match the domain vocabulary. But the contexts live only inside small using blocks, and a short name keeps the long LINQ chains readable. I also considered promoting the context to one form-level field so the name appears only once. That would change the context's lifetime, its change tracking and its disposal, and every handler depends on the current open-query-dispose pattern. So it is out of scope for a rename.

This has to be a pure rename, so I need to check for collisions. The lambda parameters in these queries are c, d, pr and ca, and none of them is db. I still need to confirm that no method in this form already declares a db local or has one in an enclosing scope where the new using variable would clash. The comments that describe the context's behaviour stay as they are. They talk about the context and its disposal, not the name dt, so they remain accurate. Every Add, SaveChanges and query call in the add-section handler must move to the new name together with the declaration, or the build breaks.

The same edit belongs in the sibling forms so the convention really holds. That means lista and dr in one, dt and TP in another, and renaming imovelsel to tamanhoselecionado and fs to tamanhomaximo where the maximum-size logic lives. Any other form that creates DADOS probably needs the same look, and I will search the project for new DADOS() to find them.

Since behaviour must not change, the check is mostly that the project compiles and the forms act as before. A useful regression check still pins down a few things. Loading the form fills the process grids in descending id order. Selecting a case fills all five detail grids with the same filters. Adding a section whose accent-stripped name already exists for the case still creates nothing, while a new name is saved and appears in grdCapas but stays out of grdPdf while Fotosimportadas is false.